The text activity classes such as ReverseActivity carry unused using directives and write their ActivityMetadata HelpId values in hexadecimal. Help topic numbers are looked up as decimal, so the hex form makes them hard to check. Clean this up without changing behaviour.

ReverseActivity imports System.Runtime.CompilerServices and System.Runtime.Versioning, but nothing in the class appears to need them. Its ActivityMetadata gives HelpId as 0xf582b. That is the same number as 1005611, but anyone matching it against a help topic has to convert it first. I'll drop the two unused usings and write the HelpId in decimal. The value, and every other attribute argument, stays exactly the same, so the help link the activity resolves to does not move. I'm not renumbering or reorganising the IDs; the only goal is to make them readable.

The same pattern runs through the sibling text activities: Find, Trim, Insert, GetSubstring, Replace, Path and ContainsText. I'll apply the same edit to each of them. Path and ContainsText also carry an unused using System, which I'll drop after checking that nothing in those files needs it. In Replace, the explicit object[] around the string.Format arguments can become plain params arguments. The conversions are where mistakes could creep in. A test, or at least a careful review, should confirm that each HelpId read by reflection equals its previous numeric value, for example 1005611 for Reverse and 359 for Replace.